The results and ranking views in Bubo are harder to read than they need to be. The local that holds each ListViewItem is named `liChead`, and in the ranking view the column-header local is `clmChead`. Neither name says what it holds. The mixed-pair image index is also written as the sum `18+6+5` in several places, which looks like a calculation when it is really one fixed image slot. The code should read plainly, with no change at all to what the screens display.

In this file the `ListViewItem` local is called `liChead` in three places. It appears in the method that fills `lvReadOnlyResults` for the current round, in `SetPosition`, and in the name search loop. The variable itself is used correctly everywhere. The name is just unclear, and it is hard to follow next to `lvSub`, which holds a `ListViewSubItem`. `GetImage` returns `18+6+5` in both mixed-pair branches, meaning one player is male and the other is not. That expression always evaluates to 29, but written as a sum it invites the reader to look for a meaning in the three terms.

This is purely a readability pass. I will rename the item local to `lvi`, the usual short name for a list view item, and replace `18+6+5` with the literal 29. The ranking view builds the same kind of rows. It uses the same `liChead` name for its items, `clmChead` for its `ColumnHeader`, and the same `18+6+5` for mixed pairs. I am changing it at the same time so the two views stay consistent: `liChead` becomes `lvi`, `clmChead` becomes `chColumn`, and the mixed-pair index becomes 29 there too. I thought about a named constant for the mixed-pair image. A bare 29 sits next to other bare indices, though: 6 and 7 for male and female, 14–16 for the podium in `SetPosition`, and the item's `ImageIndex` set from `GetImage`. Giving just one of them a name would be inconsistent, and naming them all is a bigger change than this cleanup calls for. So for now the literal stays, written as its value.

Behaviour must be identical afterwards. Every path still sets the same properties in the same order. The head-to-head lookup still calls `SearchPair` in both orders. It still writes the opponent's score into subitem 7 and sub-score into subitem 8 when `bAlsoSubScores` is set, and into subitem 6 otherwise. It still shades that cell green when it matches subitem 3, and it still calls `continue` without adding a new row. New rows still start with "0" in the position column and get `UseItemStyleForSubItems = false` on the pairs path. In head-to-head mode they still carry the green own-score and red placeholder "0" opponent cells. The singles path and the final `ImageIndex` assignment are unchanged apart from the name. In `SetPosition`, the `{0,4:##}` formatting and the images 14, 15 and 16 for the first three rows stay put. The search loop keeps its nested `IsNullOrEmpty` logic on subitems 1 and 2, and it still stops at the first match.

Edge cases are about the rename itself. `lvi` must not clash with anything already in scope in these methods. I need to check that no other local, parameter or field is named `lvi` in this file or in the ranking view. If a field with that name exists, the new local would quietly shadow it. I also have to make sure every use of `liChead` is replaced. A missed one would simply fail to compile, which is easy to catch, so I will search each file for `liChead` and `clmChead` afterwards.

Other code probably also uses `liChead` or `18+6+5`, for example other forms that fill list views in the project. A project-wide search is worth doing. Anything I find there can be changed separately if it is not part of these two views.

No new logic needs testing. A quick check should confirm that both views look the same as before: mixed pairs show image 29, and the top three results rows show images 14 to 16. In head-to-head mode, entering the second pair's score must still fill the existing row instead of adding a new one. The name search should still select the same row for last name only, first name only, and both together.